The menu test for F4 on the LT protocol browse only checks the first document the disposition window shows, then cancels at once. It never checks what happens when the operator closes that document with Ctrl+F4 and the disposition moves on to its next pass. That pass should show the issued document of the same protocol again. It must not show a document picked by the number of the protocol's cost post. The test should walk both passes, check both headers, and leave the browse the way an operator would with Esc, so this path stays covered.

Right now the test waits for the `Dysponowanie_dokumentow_PROG` window and reads its header only while `shown` is empty. It also waits for the document number field to hold something other than "0" or blank. It joins the year, month, plant, cost and material accounts, document symbol, number and date into one string, then clicks `ButtonAnuluj` straight away. On the browse it sends F4 the first time. The second time it pushes `EventDefs.EventExit` through `Keyboard.KeyPut` and calls `browse.ProcessKeys(true)` directly. So the test only proves that the first document opens. The step where Ctrl+F4 closes a document and the disposition opens the next one is never run. A wrong lookup there, for example by the cost post number 10 in the header instead of the protocol's own document, would go unnoticed.

I want the disposition handler to record a header every time the window is ready. On the first record it sends Ctrl+F4 through `Operator.Key`. On the second it clicks Anuluj, which ends the disposition. Once the loop keys off `shown.Count`, the `shown.Count == 0` guard has to go. I am also dropping the guard on the number field and relying on `Operator.Ready(document)` alone. The assertion keeps this honest: if a pass is read before its document loads, the header string will not match and the test fails, so I am not hiding a timing problem.

For the browse I will send Escape through `Operator.Key` rather than injecting the exit event and pumping keys by hand. That is what an operator does, and it matches the F4 path, so one call handles both cases: F4 when `++browses` is 1, Escape otherwise. The handler returns true once `browses` reaches 2. The count of browses stays at 2, because the browse still opens exactly twice: once at the start and once after the disposition ends.

The assertion must list two identical headers, "2026 4 3 10 1001 LT 7 20/04/2026" both times. That pins the second pass to the same protocol's document. A comment will say why it is not the document found by the cost post number. `guarded` must stay false and `FormStack.Stack.Tasks` must end up empty, which shows that Ctrl+F4, Anuluj and Esc together unwind every form. I am also renaming the test so it says the document opens on each pass of the disposition.